When the server is unreachable, the client tries to reconnect once after the wait and then gives up for good if that attempt fails. It should keep retrying with its growing delay until it reconnects, so users don't have to restart it after a server outage.

Right now the reconnect method sets _reconnectPending, waits with a delay capped at 30 s, and then calls ConnectAndRegisterAsync while still inside the try block. The flag is only cleared in the finally. Per the comment, failed connects route back into this method, and a failed connect happens while the flag is still true. So the re-entry sees _reconnectPending, returns early, and the flag is cleared just afterwards. Nothing is left to schedule the next attempt, and the retry loop dies after one failure.

I'll narrow the flag's scope to the wait only. The try/finally will cover just the Task.Delay. The _closing and _ws.IsConnected check and the connect call will run after the finally, so a failed connect can schedule the next wait. I'll update the comment to say this. Parallel waits from disconnect events that arrive during the delay are still suppressed. A test should keep the server down and check that attempts keep coming with the growing delay. It should also check that several disconnect events during one wait start only one attempt, and that nothing reconnects once closing or already connected.